The shuffle effect process class and its render class are spelled with a triple "f" ("Shufffle"). Every reference to them carries the typo, which makes the code harder to search and read. The names should be spelled correctly, with behaviour left the same.

When the board reshuffles, the game collects the items that are neither picked nor in a bubble, places each one again, and adds a `ShufffleHogFxProcess` holding that list. The fx manager matches that process type to a `ShufffleHogFxProcessRender`, which makes the items hop to their new positions. Both class names, their constructors, the generic argument of `StatusHogFxProcessRender<...>`, the type check and cast in the manager, and the model test's `OfType<...>` filter all use the misspelling. A plain rename is enough, so I change each of those references to `ShuffleHogFxProcess` and `ShuffleHogFxProcessRender`.

A type alias or an obsolete shim would keep the old name around, and probably nothing outside the project depends on it, though I should still search for reflection lookups, serialized type names, or prefab references before I rely on that. The existing test already checks the right things after the rename: exactly one shuffle process appears after a set is clicked, its items are every item except the set, each of them has moved, and the x positions stay inside the scaled hog bounds.